The scripted play-through taps the beaten leaders' bubbles, the medals and the power-up, but it never calls the reserve, even when the reserve gauge is full. That leaves the reserve call untested in a real run. When the gauge is full and a squad is in play, the play-through should tap the gauge and log how the squad changed.

Right now the Taps coroutine walks the PrisonnerSoldier bubbles, the medals and the on-screen PowerUp, and taps each one through TapUI. The reserve gauge is skipped. The builder now places the "Reserve2" gauge in the bottom right corner and makes it tappable, and the UI camera gets a UICamera, so the gauge can take a real tap like the other UI items. The BattleTests case also moves from sending "OnPress" to a Tap on that object.

I'll find "Reserve2" by name and tap it only when three things hold: it exists, ClassicGameplay's current gauge is at least 10, and the current squad is non-null and non-empty. Tapping an empty gauge proves nothing. With no squad there is nothing to reinforce, and the squad may also be gone by the time we get here. I'll note the count before the tap and log it next to squad.Count afterwards, so the log shows the reserve actually joined. A test should pin down that a full gauge plus one tap raises the player count and resets the gauge to 0.